The terminal-job clipboard test sends a document name through @NOME. The field this handshake is meant to carry back to the client is the archive path in @PERC. The test should check that a padded path value comes back trimmed in the clipboard reply, so the path round trip stays covered.

Today TerminalJobPutsTheInstructionsOnTheClipboardAndEndsWhenTheClientHasThem starts the host with "@AVES=LOCALE", "@NOME=DOC001" plus trailing spaces, and "@AVES=?". It then expects the clipboard to hold LOCALE, VISUAL, the assembly version, the trimmed @NOME line and LOCALENC. The test therefore pins the echo of the name field, not the path field. This change touches only the test, so MainHiddenForm and the code behind it probably already echo @PERC. I still need to confirm that before relying on it.

I keep the test's structure and only swap the middle field. The input becomes "@PERC=/archivio/" with the same trailing spaces, and the expected line becomes "@PERC=/archivio/". The trailing padding stays on purpose, so the assertion also pins the trimming. The value's own slashes must pass through unchanged. The rest of the expected text, WaitForClipboard("@VERSIONE=") and Answer("@AVES=VISUALIZ") stay as they are.